The segment-splitting code stores the result of SplitSegment in a variable declared as IActiveNetSegment, but only ever checks it for null. It should not depend on that exact type name, so it keeps compiling while interface naming across the project is tidied up.

When analyseSegmentStart holds exactly one segment, the code splits it at result[0]. A null result throws NotImplementedException. For the end, a single segment in analyseSegmentEnd is split at result[result.Count - 1], and a null result writes a Debug line naming the segment's Index. In both places the local temp is declared with the explicit type IActiveNetSegment, yet nothing reads it beyond the null check. I could keep the explicit name and adjust it whenever the return type or interface name moves, or cast. Letting the compiler infer the type with var is the smallest change and removes the coupling. Nothing else about these branches changes.

The null check still needs a reference type, which SplitSegment probably returns, so that stays valid. Other callers of SplitSegment that spell out the type probably deserve a look too. Behaviour should be identical, so a successful build is the main check. A test could pin that a failed start split still throws NotImplementedException while a failed end split only logs and carries on.